The option-building loop in the reconnect-mode chooser dialog has misleading local names. The vertical panel holding the title and detail text is called `textBlock`, even though `TextBlock` is a real WPF type. The two-column grid that lays out that text beside the selection marker is called `state`, though it holds no state. Rename both so each name says what the element is. The dialog must look and behave exactly as it does now.

For each ReconnectMode (Off, SameGroup, LowestLatency), the loop builds a StackPanel holding a semibold title TextBlock and a wrapped, muted detail TextBlock. It places that panel in column 0 of a two-column Grid and the round marker Border in column 1. The Grid then becomes the Content of the button returned by Action. The StackPanel is stored in a variable named `textBlock`, and that name reads as if it were a single TextBlock. It sits right next to `detailText`, which really is one, so the code is easy to misread. The Grid is called `state`, which suggests selection state, yet it is only the row layout; selection is expressed by `mode == selected` and by `Selected`.

I'll rename the StackPanel to `texts` because it is a container of text blocks. I'll rename the Grid to `layout` because it places the text and the marker side by side. I'm not renaming `marker`, `option` or `detailText`, since those names already fit. I'm also not changing the structure, for example by pulling the row-building into a helper. That would widen the edit beyond a readability fix.

Every use of the two variables has to move with them: adding the title and detail to the panel, adding the panel and the marker to the grid, and assigning the grid to `option.Content`. Nothing else refers to these locals, so the change stays inside the loop. No behaviour changes, so no new test is needed. Any existing check on the dialog's option count or content should still pass unchanged.